When a politic building action finishes, the action points the server reports as used are subtracted from the player's total. At the moment that value reaches `addActionPoint` as a negated double rather than a whole number of points. The deduction should be an integer, and the politic menu window should still open as it does now.

The server sends `totalUsedPoint` inside the results Hashtable as a boxed double. The code already unboxes it as double, which is needed because casting the object straight to int would throw. It then negates it and passes it to `addActionPoint` unchanged. Action points are probably whole numbers and the method probably expects an int. If so, a double argument does not fit, or only fits through a conversion nobody intended. I'll keep the unboxing to double, cast that double to int, then negate. I'll update the comment to describe the two-step conversion. One edge case: a fractional value gets truncated toward zero. That is acceptable only if the server always sends whole numbers, and I still need to confirm it does.

Elsewhere, `WindowController.create` and `createMessageWindowCL` are being called with every argument written out instead of relying on defaults. I'll do the same for the `PoliticMenuWindow` creation here. I'll pass `false, false, null` for the trailing arguments, which should probably match the current defaults. The signature still needs a check to confirm that. A test should feed a results table with `totalUsedPoint` as a double such as 3.0 and assert that action points drop by exactly 3 without an exception.